In the treasure panels, child component lookups pass an empty string as the second argument, while the neighbouring plain child lookups pass null. Make every lookup use the same "no extra value" convention so components resolve the same way and the UI initializes reliably.

In OnInitComponents, this refine panel looks up refineTitleLabel and leveLabel with FindChildComponent<UILabel>(name, string.Empty). Across the module, FindChild calls already pass null as their second argument, for example FindChild("Target", null) and FindChild("UIEffect1", null). An empty string probably does not mean the same as null to the base lookup. It may be read as a real path or qualifier rather than "none". refineTitleLabel gets its text assigned straight away, so if that lookup came back null, initialization would fail right there. The safest fix is to pass null at each call site, matching the FindChild convention.

I could instead make the base method treat an empty string like null. That would silently change behaviour for every caller in the project, so I'd rather keep the base method as it is and fix the callers. The same swap is needed in the other treasure panels and items: the level panel, desc panel, attribute items, refine item, treasure item, refine panel, and the MenuGroup lookup. Further files probably need the same change and still need a look. A test should confirm that each panel initializes and that every named label, sprite, button and group resolves to a non-null component.